The annual enterprise income tax return import (the qysdsndsb A forms: attachments fb0101 through fb09 plus the jbxx basic-info table) reads and writes history tables named T_ALROLIO_t_sb_qysdsndsb_a_…_C. The naming convention is being changed so these tables drop the redundant "t_sb_" segment and become T_ALROLIO_qysdsndsb_a_…_C. Until every place that refers to them uses the new names, the clear, copy, insert, query and delete steps will target tables that do not match the schema. That breaks importing and refreshing declaration data. All references need to agree on the new names.

In this file, each of the private helpers Add_t_sb_qysdsndsb_a_fb0101_C through Add_t_sb_qysdsndsb_a_fb09_C, plus Add_t_sb_qysdsndsb_a_jbxx_c, sets a local tbname to a hard-coded table name of the form T_ALROLIO_t_sb_qysdsndsb_a_<form>_C. Each helper then appends "DELETE from " + new_path + " " + tbname to the SQLStringList it receives by ref. It then builds more SQL from old_path and new_path, which appears to copy rows from an old database into the new one. So the table name lives as one string literal per helper, and that literal is what has to change.

The cause is simply the rename of the history tables. Once the table set is named T_ALROLIO_qysdsndsb_a_…, any statement still saying T_ALROLIO_t_sb_qysdsndsb_a_… will hit a table that does not exist. The surrounding code builds these names by string concatenation in many places, in this file and elsewhere in SQLDAL.SJDR. That means the compiler will not catch a missed reference, and every stale literal has to be found by searching.

I could pull the names into shared constants, or derive tbname from the method name. But the helpers already keep the name in one local variable, and the other classes that touch these tables embed the name directly in their SQL strings. Editing each tbname literal keeps the change contained and matches how the rest of the data layer is written. A shared-constant refactor would touch far more code than the rename needs. The method names themselves still carry the old t_sb_ prefix. I am leaving them alone, because they are private and the mismatch is only cosmetic. Renaming them would mean chasing every call site for no behavioural gain.

Casing needs care. Most forms end in an uppercase _C, but jbxx ends in a lowercase _c, and I keep that exactly as it is. Firebird folds unquoted identifiers to uppercase, so it probably makes no difference in practice, but I don't want to introduce a difference on top of the rename. The fb0201 through fb0203 helpers and the fb03 through fb09 helpers must all follow the same pattern, with nothing left half-renamed. The SQL that follows each tbname assignment reuses that variable, so I need to check whether any of it also spells the table name literally. If it does, that literal has to move too.

Other places must change in step. The bulk-delete list in DL_SBSJ, which clears these tables by nsrsbm, needs the new names. So do the insert-into-history statements and the Get_/Delete_ helpers for each form. DL_SBSJ is also becoming a partial class, probably so its declaration-import code can be split across files, which is one more reason to sweep every file in the namespace. The database schema or upgrade script has to create or rename the tables to match. I still need to look at whether something outside SQLDAL references the old names, for example reports or views.

A test should run the copy path against a database that has only the new table names and confirm that every generated statement succeeds. It should also assert that nothing in the assembled SQLStringList contains "T_ALROLIO_t_sb_". A plain text search of the solution for the old prefix is a cheap guard that no reference was missed.